In the COM event provider classes for the licensing and process-XML controls, the local names mislead readers. In every remove_* accessor, the variable `iEventCookie` holds the size of the shared sink-helper list, not an advise cookie. Meanwhile the real cookie sits on `helper.m_dwCookie` and is passed to Unadvise right beside it. The Guid in `Init` is just called `g`. This makes the release-on-last-removal logic easy to misread. The names should say what the values are, and match the naming used by the sibling event providers. Behaviour must not change at all.

Each remove accessor in these providers takes the lock and, if `m_aEventSinkHelpers` is not null, reads its `Count` into a local. It then walks the list with a do/while until it finds the helper whose delegate equals the handler. It removes that entry with `RemoveAt`, calls `Unadvise` with `helper.m_dwCookie`, and releases the connection point only if the value read before removal was at most 1. That local is called `iEventCookie`. The other cookie in play is the one passed to `Unadvise`. With two "cookies" side by side, a reader can easily think the `<= 1` test looks at a cookie value and not at the list length, or that the loop bound is something other than the element count.

The cause is naming alone. The value is `m_aEventSinkHelpers.Count`, taken once, and it serves three roles: the guard `0 < ...`, the loop bound, and the last-helper test. So I'm renaming it `count`. The Guid in each `Init` names the outgoing interface passed to `FindConnectionPoint`, so `eventId` describes it better than `g`. The sibling providers for the callback, note and schema controls are getting the same names (`eventId`, `count`, `connectionPoint`, `helper`/`sinkHelper`), so every provider will read the same way.

I'm deliberately not restructuring anything. The code suggests a tidier form: a for loop, or reading `Count` again after `RemoveAt` and testing for zero. Either one would touch the exact semantics I'm trying to make clearer. The last-helper test depends on the count taken before removal, and the comments already explain that. A rename keeps the control flow, lock handling and COM calls identical, so the only risk is a missed occurrence, which the compiler would catch. The Guid byte arrays stay untouched. I also leave `iIndex` as it is here, since it already says what it is.

The edge cases stay exactly as they are, and I must keep them so. The list is shared by every event's helpers. So removing the last OnCheckIn handler while an OnCheckOut handler remains must not release the connection point. The `count <= 1` test covers all kinds, not one event. A null list, an empty list, or a handler that was never added all fall through without any effect. If `FindConnectionPoint` throws in `Init`, `m_ConnectionPoint` stays null and the next add retries. The comment in `remove_OnCheckOut` mentions the variable by name, so I'm rewording it to say that `count` still holds the size taken before `RemoveAt`. Otherwise the comment would point at a name that no longer exists.

Nothing outside these methods refers to the locals, so no callers change. I still need to check every remove accessor in both providers, licensing and all the process-XML events. Each must declare, assign and read `count` consistently, and no stray `iEventCookie` may remain in code or comments.

A test should pin down the behaviour the names now describe. Add handlers for two different events, remove one, and check that the connection point is still held and the other handler still fires. Remove the second, and check that the connection point is released and the list is cleared. Then add again and check that `Init` runs and a fresh advise succeeds. Removing a handler that was never added, or removing from a provider with no subscriptions, should do nothing and throw nothing.